The UI project doesn't build cleanly. Several views carry `using` directives for namespaces they don't use or that may no longer resolve. Some partial controls hand-write a constructor or `InitializeComponent` that clashes with what the XAML tooling supplies. Unqualified `Avalonia` imports can also bind to the project's own `RALBENOR.Avalonia` namespace. The controls should compile without errors or noise and load exactly as they do now.

`StandaloneShowControl` is a partial `UserControl` that declares its own parameterless constructor calling `this.InitializeComponent()`. It also imports many RALBENOR namespaces, such as Context, DeviceManagement, GDTF.Compatibility, Sources, Timing and Translations. Nothing in the part of the class I am touching appears to need them. The explicit constructor probably collides with a constructor defined in another part of the partial class. I still need to confirm where that part lives before deleting mine, so the control keeps exactly one constructor that loads its XAML. `UpdatesControl` has the same pattern.

`EshowParametersControl` is a different case. It contains a pasted copy of the generator's `InitializeComponent(bool loadXaml)`, which has to go. The class also needs to become partial so the generated half can attach. Inside `namespace RALBENOR.Pages.Controls`, `using Avalonia…` can resolve against `RALBENOR.Avalonia`, so I'll qualify those imports with `global::`. I'm pruning unused usings rather than suppressing warnings, because stale imports hide real dependency changes.

To test this, each touched control should construct without errors and render its XAML content. The project should build with no duplicate-member or ambiguous-namespace errors.